Binding to an interval endpoint's `EndpointType` doesn't work. A binding by that name never updates, because the property is registered under a different name. Editing an endpoint should also rescale the chart and refresh any bound text, such as an interval's `Description`.

`EndpointTypeProperty` on `IntervalEndpoint` is registered with the name "Endpoint", but the CLR wrapper and the dependency property field both use EndpointType. WPF's binding engine resolves a path through the registered name. That is probably why a `Binding("EndpointType")` on an endpoint does not see changes made through the dependency property. I will register it as "EndpointType" and leave the type, the owner, the `Open` default, `InnerPropertyChanged` and `IsEndpointTypeValid` as they are. Renaming the wrapper to "Endpoint" would be the other option, but it would break the public name users already use.

A related gap is that `Description` does not update when an endpoint changes. Every refresh sets the interval's internal `Scale` setter, so that setter is a good place to raise `Description` as well. I'll add a test with two intervals in an `HIntervalChart`. It will widen the range, check the new widths and margins, and assert that both bound TextBlocks pick up the new text.